The proxy port read from LINENOTIFY_PROXY_PORT is stored in a variable named as if it held an IP address. That misleads anyone reading or changing the proxy setup. The variable should be named for what it holds, and proxy behaviour must not change.

The proxy setup reads the host from LINENOTIFY_PROXY_IP into sIP, which falls back to "10.57.194.103". It parses LINENOTIFY_PROXY_PORT, which falls back to "3128", into an int called iIP. Both values are then passed to new WebProxy(sIP, iIP). The name iIP suggests a second IP value rather than a port. Next to sIP it is easy to misread, so someone could swap the arguments or reuse it wrongly later.

I'm renaming it to iPort at its declaration and at the WebProxy constructor call, which is its only use here. This is a pure rename. The int.Parse call, the environment variable name, the "3128" default and the argument order all stay as they are, so behaviour is identical. An unparsable port still throws from int.Parse exactly as before. I could also rename sIP to something like sHost, but it is accurate enough and I'm keeping the change minimal. No test is needed beyond the code still compiling.